In the beam drawing routine, the block that draws the beam's last point sits one indentation level deeper than the code around it. That block covers the grid marker, the top and bottom torsion supports, the free wall supports and the line joining them. Because of this it looks as if it runs inside the preceding loop over points, when it actually runs once after the loop. This misleads anyone reading or changing the code. The block should be indented to match its real scope, and the drawing output must stay exactly the same.

The loop over points ends with `i = j - 1;` and its closing brace. After it comes the handling for the last point, `p[p.Count - 1]`. First it may add a grid marker when `beam.ejex` or `beam.ejey` is non-empty. Then it handles the top torsion chain when `beam.muro1` is -1, and the bottom chain when `beam.muro2` is -1. It draws the free wall outlines for `murof1` and `murof2` when there is no column (`C1` or `C2` equal to zero). Finally it draws a line joining the two half-widths when there are supports both above and below. After that comes the torsion rebar section, marked by the `DESPIECE DE ARMADO DE TORSIÓN` comment, which starts at the normal method indentation.

The whole last-point block is indented four spaces deeper than the closing brace just above it. C# ignores that whitespace, so the program does the right thing. But a reader scanning the method sees the block as nested inside the loop or inside some condition that isn't there. That matters here because the block depends on running once, after the loop. It uses `p.Count - 2` to read `beam.V`, `beam.pier1` and `beam.pier2` for the final span. It also picks up `izqtorsion` and `drchtorsion` in whatever state the loop left them. Someone editing this could easily put new code at the wrong level, or think the last point is handled per iteration.

I plan a whitespace-only change: shift every line of the block left by one level, keeping braces, statements and comments in the same order. I considered going further, such as moving the last-point logic into a helper or sharing it with the per-point code inside the loop, since the two clearly mirror each other. That would be a real restructuring with its own risks around the shared torsion state. It belongs in a separate change where behaviour can be checked on its own. Keeping this purely about layout makes the review simple: a whitespace-insensitive comparison should find nothing.

Some things I leave alone on purpose. Inside the `muro1 == -1` branch, the `else` path ends by checking `beam.muro1[p.Count - 1] == -1` again before resetting `izqtorsion`. The bottom branch does the same with `muro2` and `drchtorsion`. Those conditions are always true at that point, which is worth a separate look, but changing them is not a layout fix. The comment about needing at least two points, because `V[p.Count - 2]` is read, moves with its code unchanged. Whether callers always guarantee two points probably still needs checking elsewhere.

Nothing else in the method should need to change. The brace structure stays the same, so the closing of the method and the torsion rebar section that follows are unaffected. I only need to make sure the re-indented block's braces line up with the `if` statements that own them. The outer `if (beam.muro1[...] == -1)` and `if (beam.muro2[...] == -1)` each contain an inner `if`/`else` on `izqtorsion` or `drchtorsion` being `Vector2.Zero`, and after the shift those nested pairs must still read clearly.

A test should show that the generated drawing is identical before and after the change for a few beams. One should end on a wall support above (`muro1` of -1), one on a free wall below (`murof2` non-zero with `C2` zero), and one with supports on both sides so the joining line is drawn. Comparing the entities added to `doc` should show the same count, positions, layers and texts. Beyond that, the project must compile, and a whitespace-ignoring comparison of the method must come out empty.